In the code that computes the next push notification date, two local variables have misleading or unclear names. One holds the result of IsPushDayTimeOverBeginDayTime but is named as if it tested whether the push hour comes before the begin hour. The other holds the configured weekday for weekly repeats but has an unreadable name. Please rename them so they say what they hold, with no change in behavior. Readers should not have to reverse the meaning in their heads.

The date calculation first checks whether the current date is past the begin date. If it is not, it picks year, month and day from either the begin date or the begin date plus one day. That choice rests on a boolean from IsPushDayTimeOverBeginDayTime, which by its name says the push day-time is after the begin day-time. Yet the local is called pushHourBeforeHour, which reads as the opposite. When it is true the code keeps the begin date, and that only makes sense if the push time comes later that same day. So the name is wrong and invites a misreading or a bad "fix". I'll rename it pushTimeAfterBeginTime to match the helper and the ternaries that use it.

In the weekly branch (RepeatType 2), pushDay is copied into a local with an unclear name, weeledOfWeeded. If it is 7 it becomes 0, so it matches the numeric value of DayOfWeek, where Sunday is 0. The weekday of the computed date is then subtracted from it to get cweek. I'll call it pushDayOfWeek, which says it is the target weekday in DayOfWeek numbering.

These are local renames only. No logic, comparison or value changes, so nothing outside this method needs updating. I'm not changing the helper's name either, because the new local name now agrees with it. No new test is needed, but the existing checks on next-date results should still pass. The key cases are a push time before and after the begin time, and a weekly repeat with pushDay 7.